Choosing the gather-data debug command when the texture folder it scans does not exist currently crashes the editor instead of telling the user anything. The results file it has already opened for writing is also left open. Instead, the command should stop cleanly and put a short "file could not be found" message in the status bar, and the results file should always be closed whether or not the scan finishes. This matters because the folder is missing on a fresh or unusual install, and a debug tool should not take the whole editor down with it.

The gather routine sets up its three bookkeeping arrays (dxt1, dxt3, unc), each seeded with "--Start". It already has the StreamWriter sw open, probably on the files.txt the comments mention. It then enumerates di.GetFiles("*.txd"). For each archive it loads the textures and builds a string from AlphaUsed, RasterFormat and FilterFlags. The first time a combination appears in its DXTC group, it logs the file name with that string. Afterwards it disposes the archive and closes sw. It then reopens sw for dxt1_results.txt and the other summaries.

Nothing guards the enumeration. If the directory behind di is absent, GetFiles throws DirectoryNotFoundException. The exception escapes the click handler, so the user gets an unhandled-exception failure rather than a message. The sw.Close() call is never reached either, which probably leaves files.txt locked until the process ends. I need two fixes: report the missing folder in the status bar, and make sure the writer is closed on every path.

The code suggests another approach: check di.Exists before the loop and return early. I prefer wrapping the whole foreach in a try with a catch for DirectoryNotFoundException. The catch also covers the folder disappearing between a check and the enumeration. It also covers a load inside the loop that reports a missing directory. A single finally that calls sw.Close() handles both the normal path and the early return, so I don't have to close the writer in two places. I am only catching DirectoryNotFoundException, not every exception. Other failures while parsing a damaged archive are a separate problem, and I don't want to hide them behind a "not found" message. The catch sets SBMain.Text to language.getValue("0101") and returns, so it uses the localized string table rather than a hard-coded English message. I still need to confirm that "0101" is the entry meaning a file could not be found.

Order matters. The return in the catch still runs finally, so sw is closed before the method exits, and the routine does not go on to write the dxt1/dxt3/unc result files from arrays that hold only "--Start". On success, finally closes the files.txt writer just as the old straight-line code did. The following line then reassigns sw to the dxt1 results file, which is fine because the old writer is already closed. The per-archive loading, the onArray/incStas deduplication and the txd.Dispose() call after each archive stay exactly as they are. They only move one level deeper inside the try, so only one archive is still held at a time.

One thing to keep in mind: the writer is opened before the try, so an empty files.txt is probably still created even when the folder is missing. That is acceptable for a debug command, but it means a test that triggers this path leaves that file behind and should clean it up.

The existing debug-menu test is the natural place to pin this down. It already starts the editor in a setup where the debug menu is visible. It should click gatherDataToolStripMenuItem and assert that the status bar reads "A file could not be found". That shows the command neither crashes nor runs on silently. The test should then delete files.txt from the editor's home folder so it leaves no files behind. The test name should also be widened to say it reports the missing data folder.